The compressor tab already lets users save named presets to a folder under LocalAppData, with legacy presets moved over from the application folder, and it lists them in a dropdown. The EQ side needs the same thing: user-saved EQ presets kept in their own folder alongside the compressor presets, with the same migration and the same sorted list. The two kinds of preset should behave identically rather than drift apart.

Right now GetCompUserPresetsFolder builds LocalAppData\GuitarVideoBuilder\CompPresets and creates it on every call, so callers never have to check that it exists. It also migrates anything found in a CompPresets folder next to the executable. RefreshCompUserPresetList clears cmbCompUserPreset and fills it with the .json file names in that folder, without extensions and sorted case-insensitively. Both have the folder name and the combo box hard-wired, so EQ presets could only reuse them by copying them.

I'd rather not keep two copies of the migration block. Instead I'll pull the body into GetUserPresetsFolder(folderName), which uses the name for both the LocalAppData path and the legacy application-folder path. GetCompUserPresetsFolder then becomes a one-line call with "CompPresets", so nothing about the compressor paths changes. The list filling goes into a static FillUserPresetList(ComboBox, string folder), because it needs no instance state, and RefreshCompUserPresetList simply forwards to it. The EQ side can then call the same helpers with "EqPresets" and its own combo box; that wiring still has to be written or checked elsewhere.

Each folder migrates only from its own legacy folder, so nothing moves between the two kinds of preset. A test should pin down three things: the compressor folder path stays exactly the same, a legacy EqPresets folder gets picked up, and the combo box ends up holding only the extension-less names in case-insensitive order.